The live trend log view plots current samples badly: points logged close together in time, near the present, seem to land on the same X, so the chart shows a single point. Successive samples should plot at distinct positions while an emulator session runs.

The trend log keeps X as seconds elapsed since the shared StartDateValue, stored as a Single. That field has no initializer today, so it holds the default DateTime, which is the earliest possible date. Any time near the present is then an enormous number of seconds from it. A Single carries only about seven significant digits, so at that size neighbouring timestamps probably round to the same X. Live samples taken seconds apart collapse together, and the series probably ends up with one point where there should be several.

The simplest fix is to start StartDateValue at the time the class is first used, so present-day times give small X values with fine resolution. I prefer this to moving X to Double, which would touch every consumer of the Single coordinate. The doc comment warns that changing StartDateValue moves every existing point, so it should be set once, at first use, and not reset per session or per view. The emulator test should wait, within its existing timeout, for the live trend view's first series to hold more than one point rather than just one. That pins the distinct-sample behaviour that was broken.